When a fight reward drops the same hero at two different qualities, every dropped card ends up with the last quality read. The hero table's base config is also overwritten. Each dropped card should keep its own quality, and the table entry for that hero should stay unchanged.

Right now the reward loop takes the HeroConfig returned by UIDataManager.Instance.GetHeroBaseConfigByName(name). It sets CurrQualityIndex and lvData[0].Quality directly on that object. That object is the shared one the table holds, and the card entry keeps a reference to it. A second key for the same hero overwrites the quality the first card sees, and it also changes what every later lookup of that hero returns. I plan to give each key its own copy using ProtoBuf.Serializer.DeepClone. A shallow copy would not work, because lvData is a nested collection and would still be shared. DeepClone also lets me leave every caller of the lookup as it is.

The null case stays unhandled, as before. The fragment loop checks for null and this loop does not. The test should drop 赵云 at qualities 3 and 2 and check that DropFightCards reports 3 then 2. It should also check that the table entry still reads its original quality of 1.